Every Guid-backed id type (UserId, RoleId, AnalyticsEventId, HandlingEventId and others) carries its own copy of the same Parse and TryParse code. Parsing should be defined once for all of them, so the copies cannot drift apart.

Right now each record struct that wraps a Guid, such as AnalyticsEventId, implements IParsable itself. Parse wraps Guid.Parse, and TryParse wraps Guid.TryParse, always building the id (Guid.Empty on failure) and returning the parse result. These records are structs, so a base class is not an option. Instead I want a generic interface that extends IParsable<TSelf>. It would have one static abstract Create(Guid), and Parse and TryParse would be implemented there once, on top of Create. Each id then only supplies Create, and I keep the TryParse behaviour exactly as it is.

The catch is that Parse and TryParse then exist only as interface members. A call like UserId.TryParse(...) no longer compiles, and Parse loses its optional provider argument. I need to check every direct caller. ParsableJsonConverter and ParsableTypeConverter are probably constrained on IParsable and should keep working. The existing test switches to a generic helper. It should still show that "x" fails to parse and that ids round-trip as strings, JSON values, dictionary keys and route values. Files that no longer need System.Diagnostics.CodeAnalysis can drop that using.